The retouch dialog's code-behind uses a mix of plain WPF names and local aliases (WpfTextBlock, WpfStackPanel, WpfButton, WpfOrientation, WpfApp) for the same kinds of controls. Other controls in the same file, such as RadioButton, Border, Control and Style, are already written plainly. That makes the dialog harder to read and maintain than it needs to be. I want the file to refer to every WPF type by its normal name, consistently, with no change to how the dialog looks or behaves.

Right now the dialog builds its UI entirely in code. It constructs the summary text, the zone choice row, the outline ink row, the side selector, the slider rows, the hints, the section headers and the choice cards. For TextBlock, StackPanel, Button and Orientation it goes through aliases declared at the top of the file, and it reaches the application through WpfApp.Current to look up the "Text.Section" style. Meanwhile RadioButton, Border, Control, Grid, VerticalAlignment and Style are used unqualified in the same methods. The file mixes two conventions for the same kind of thing.

That mix suggests the aliases no longer guard against anything. They look like the kind you add when a second UI framework's types are in scope and names such as Button, Control, RadioButton or Orientation become ambiguous. But RadioButton and Control have obvious counterparts in such a framework, and they already compile here without qualification. So whatever ambiguity the aliases were meant to resolve is probably gone for this file. The aliases are now only noise, and they make a reader wonder whether WpfTextBlock is some custom subclass rather than the stock control.

I'll drop the five alias directives and write TextBlock, StackPanel, Button, Orientation and Application directly throughout. One option is to go the other way and alias RadioButton, Border and the rest too. That would spread the indirection rather than remove it, and nothing points to a real conflict that needs it. Another option is fully qualifying each use as System.Windows.Controls.TextBlock. That is just as noisy and breaks from how the rest of the file reads. Plain names are the smallest and most readable outcome.

The main risk is name resolution. Each plain name has to bind to the WPF type and not to something else in scope. Style and VerticalAlignment already resolve, so System.Windows and System.Windows.Controls are probably imported at the top of the file. I still need to check that nothing else brings in a competing Application, Button, Orientation, StackPanel or TextBlock. The suspects are the TitanPaint.App.Services, ViewModels, Core.Imaging and Core.Tools namespaces, or any global usings in the project. Orientation and Application are the most likely to collide, since a tools or imaging library could reasonably define either. If one of them does, the build will report an ambiguity and I'll narrow that single case instead of bringing back all the aliases.

The behaviour should be identical. AddButton still returns the Apply button whose Click handler sets applied, calls vm.ApplyRetouch() and closes. Section still looks its style up on the application rather than the window's resources, as its comment says. The cards, hints and slider rows keep the same text, wrapping, margins, font weights and sizes. Nothing outside this file needs to change, because the aliases were local to it.

To verify, the project has to compile cleanly with no ambiguous-reference errors. That is the real check for a change like this. Beyond that, a light UI smoke test is enough. I'll open the dialog for each RetouchKind, confirm the section headers pick up the "Text.Section" style, confirm the Whole and Zone cards and the Outside and Inside radios lay out horizontally as before, and confirm that Apply and Cancel still do what they did.